Several methods in the flight-data client use local variable names that say nothing or mislead. There are generic names like `text`, `str`, `cbuf`, `ucbuf`, `data` and `webRequest1`. In the airport list parser, the third field is called `areaCode` although it is passed where the airport's city belongs. In the route-flight loop, the raw JSON piece is named `flight` and the parsed object `fl`. This makes the parsing and reading code harder to follow and review. I want these locals named for what they hold, with no change at all in behaviour, requests or results.

The airport list parser splits each line and, when there are three parts, builds an `Airport` from the name, the third field and the code. That third field is held in `areaCode`, but the value it feeds is probably the city. Anyone who reads `new Airport(name, areaCode, code)` will think the constructor takes an area code. I'm renaming it to `city` so the call reads the way the data is used. I should still check the `Airport` constructor's parameter name to confirm it is the city slot. The argument order stays the same.

The flightradar24 reader has the worst names. `text` holds the quoted `"airlines"` key, `cbuf` is the read buffer, `ucbuf` counts the characters read so far, and `str` is the latest chunk. The loop logic depends on telling the latest chunk apart from the accumulated `StringBuilder`, because the stop check looks only at that chunk. So `chunk`, `buffer`, `charsRead` and `airlinesKey` make the existing comment match the code it describes. The buffer size, the `n > 0` guard and the `Contains` test stay exactly as they are. I'm only changing names.

The airport image lookup has another `text`, which is the `img-airport` marker. `imageMarker` fits the comment above it, which already calls it the image marker. In the airport flights method, `str` becomes `responseBody` and the `StringParser` named `data` becomes `parser`. The old name collides in meaning with the `"data":` key the parser skips to and with `dataString`. Renaming to `responseBody` also matches the name another method in the file already uses for the same thing.

The route flights loop is the one place where a rename could slip. Today the loop variable `flight` is the raw JSON piece and `fl` is the parsed result. I'm swapping these to `flightJson` and `flight`, which matches the pattern in the airport flights loop. Because the name `flight` changes meaning, I have to update every use inside the loop body: the `FromJson` argument, the null check and the `Add`. I'll also check that no outer local in that method is already called `flightJson` or `flight`. The compiler would reject a clash, but it's worth knowing before I start.

In the code-substitution loader, `webRequest` and `webRequest1` fetch `_codeAsterisk.dat` and `_codeReplace.dat`. I'm naming them `asteriskRequest` and `replaceRequest` so the two fetches are easy to tell apart. Both keep their `NoCacheNoStore` cache policy. The shared `content` variable and the inner `webResponse` names stay as they are, since each is scoped to its own `using` block. I'm deliberately not taking the chance to restructure anything, such as pulling the two fetches into a helper or changing how chunks are matched. This is a rename only, so a reviewer can confirm it by reading names alone.

Since nothing observable changes, the main check is that it compiles and the existing behaviour holds. The airport list should still map the three fields to the same constructor slots. The flightradar24 reader should still stop on the first chunk that contains the airlines key and keep everything up to and including that chunk. The image lookup should still return null without caching when the marker is missing. Both flight parsers should still skip the pieces that `FromJson` returns as null. Tests that feed canned response text into these parsers and compare the resulting lists would pin that down. If such tests already exist, running them before and after is enough.